The parameter-setting code for the device model writes the `P_LMT_DIM` value with string literals that are explicitly cast to `string` (for example `(string)""` and `(string)"s"`). The casts are redundant, clutter the generated-style decision blocks, and trigger analyzer or IDE warnings about unnecessary casts. The literals should be passed plainly so the code reads cleanly and the warnings disappear. Behaviour must stay exactly the same.

In several decision branches the code calls `gs.SetValue("P_LMT_DIM", (ushort)target.LocalInstanceNumber, ...)`, passing either an empty string or `"s"` through a `(string)` cast. The `(ushort)` cast on the instance number may matter for picking an overload or converting a wider numeric type, so I leave it alone. A string literal is already of type `string`, though, so the `(string)` cast changes nothing. It does not affect which `SetValue` overload is chosen, because the argument's static type is `string` either way. The call sites affected are the empty-string fallback in the "standard = no rule/preference applied" branches and the `"s"` assignment in the `lmt_LmtDuration_0` through `lmt_LmtDuration_3` branch.

I only remove the redundant casts on the literals. Nothing else changes: no condition, no value and no call target. The one edge case worth checking is whether some `SetValue` overload takes `object` alongside one taking `string`. The cast would not change that choice anyway, since the literal is already a `string`. Other `SetValue` calls elsewhere in the file may have the same pattern and probably deserve the same cleanup, which needs a look. No new test is needed. The existing tests that check `P_LMT_DIM` is `""` or `"s"` for each limit type should still pass, and a clean compile with the warnings gone confirms the change.